The selection menu's camera movement is driven by a private float named `temp`. That name says nothing about what the field holds. It actually picks which camera move between the four bus positions is running: values 1 to 3 move forward and 5 to 7 move back. Anyone reading the `Update` method, the Next and Previous handlers, or the doc comment has to work this out from the code. Please rename the field so it says what it does, and keep the comment in step with it. Behaviour must not change.

Right now `SelectionMenu` keeps a private float `temp`. The Next handler sets it to 1, 2 or 3 depending on `vehicleIndex` (0, 1 or 2), and the Previous handler sets it to 5, 6 or 7 for `vehicleIndex` 3, 2 or 1. Each handler also resets `lerpTime` to 0. In `Update`, `temp` selects which pair of positions among `positionA` through `positionD` the camera lerps between. `lerpTime` grows by 3 per second and is eased with `Mathf.Sin(lerpTime * Mathf.PI * 0.5f)`. The existing summary comment already says "temp selects the slide", so the intent is known. Only the name is poor.

The issue is purely readability. A field called `temp` suggests something short-lived or throwaway, but this one is persistent state that lasts across frames and drives the camera. I'll rename it to `slide`, since the doc comment already speaks of slides, and I'll update that comment so it describes `slide` as selecting the camera move. Every read and write goes through the same field, so the rename covers the declaration, all six comparisons in `Update`, and the six assignments in the two handlers.

The code itself suggests a bigger rework: an enum for the six moves, or a single index with a direction, or a table of from/to position pairs in place of the branch chain. Those would change structure and could subtly change behaviour. For example, `Update` starts a fresh `if` at `slide == 5` rather than using `else if`, which is harmless only because the values are mutually exclusive. The task asks for clarity without behaviour change, so I'll keep the type as float, keep the numeric values, and keep the branch layout exactly as it is. A rename alone can't alter control flow.

For edge cases I'll watch the values the code doesn't move on. Next at `vehicleIndex` 3 and the final `else` in Previous don't touch the field, and that stays the same. The field is private, so nothing outside the class can refer to it by name. It isn't public or marked serialized, so there's probably no saved inspector data tied to the old name. I'll still glance at the scene and prefab setup to be sure nothing depends on the name through reflection.

No test needs new assertions, because the behaviour is identical. If there is any play-mode check of the selection menu, it should still show Next from index 0 moving the camera from `positionA` toward `positionB`, and Previous from index 3 moving it from `positionD` toward `positionC`, both finishing after about a third of a second. A quick compile confirms that no stale `temp` reference is left.